KiraAutoSync's retry path bumps its Failures count and picks the next backoff wait without any synchronization. If other threads read or reset that count, updates can be lost or seen torn, and the backoff ends up wrong. The increment and the wait chosen from it should happen as one consistent step.

Right now, when an attempt returns Outcome.Retry, the loop increments Failures and then indexes _backoff with Math.Min(Failures, _backoff.Length) - 1. Failures 1 gives rung 0, and anything at or past the table length stays on the last rung. Both statements run with no lock held. The class already has a _gate object, so other members probably coordinate through it. If something else resets or reads Failures, for example the Done/Idle branch or a public status getter, a racing ++ can lose an update, or the wait can be computed from a value that is already stale.

I'll put the increment and the index computation together inside lock(_gate). That way the rung matches the count this thread just produced. Interlocked.Increment would only cover the ++, not keep the pair consistent with whatever else already uses _gate. I still need to check that every other place touching Failures, including the reset in the else branch, takes the same lock, and that the wait itself happens outside it. A test should drive repeated Retry outcomes, check that the wait caps at the last rung, and check that concurrent resets never leave Failures inconsistent.